When I die after reaching a checkpoint, the truck respawns at the saved spot but the camera still starts at the level's normal camera position, far from the truck. With save points turned off, the truck should always start at the level's start point. Both the truck and the camera should follow the same choice.

Right now the start code spawns the truck at playerPoint only when both savePoint1 and savePoint2 are false. Otherwise it moves the truck to BodyTriggerCs.SavedPos and clears savePoint1 on the spot. The camera is placed later, when camDelay is over 500, and it checks savePoint1 again. By then the flag is already false, so the camera always goes to CameraPos. noSavePoints is never consulted, so a checkpoint still applies when save points are off. When only savePoint2 is set, neither branch places the truck, so it probably stays wherever the prefab lands.

I'll decide the spawn on savePoint1 and noSavePoints alone, sending the truck to playerPoint unless a checkpoint is set and save points are on. The camera test gets the same noSavePoints guard. I'll clear savePoint1 once, after the camera block, so both readers see the same value. The clear has to sit outside the camDelay check so it runs either way.

savePoint1 is static and survives scene loads, so the next-level buttons elsewhere also clear it. A test should cover respawn with a checkpoint, with save points off, and with no checkpoint. It should also check that a following load starts at playerPoint.